Saved levels do not load back the way they were built. Bearings attached to a block come back on the wrong face: forward and right are swapped, up and down are swapped, and in the second save routine the back, forward, left and right bearings are filed under unrelated sides. The "in driver seat" flag is set when the player is on foot instead of when they are in a car. The save path is also assembled wrongly, so the save name lands in a slot that is later overwritten. Saves should record each bearing on its true side, the correct seat state, and a usable file path.

Both root-save builders in LevelSaver walk each block and check ForwardBearing, RightBearing, UpBearing, DownBearing and so on, calling a save helper with a BearingSide value. The side passed does not match the property being tested. In the first builder ForwardBearing is tagged Right and RightBearing is tagged Forward, UpBearing is tagged Bottom and DownBearing is tagged Up. In the second builder it is worse: BackBearing goes out as Up, ForwardBearing as Bottom, LeftBearing as Backward, RightBearing as Bottom, UpBearing as Bottom and DownBearing as Up. Whatever reads the save later trusts that side value, so bearings reattach on the wrong face, and several of them collide on Bottom.

The fix is to make each call name its own side: Back for BackBearing, Forward for ForwardBearing, Left for LeftBearing, Right for RightBearing, Up for UpBearing and Bottom for DownBearing. I keep the mapping literal, one property to one enum value. I'm not adding a lookup table or a loop over the sides, because the branches call different helpers (SaveBearing, SaveWeightedBearing, SaveIndexedBearing, AddBearingSave). Whether those helpers are meant to differ per side still needs a look, but that is a separate question, and folding them together now would hide the side fix inside a wider refactor. The branches in these builders that already pass the matching side I leave alone.

The seat flag has the same kind of inversion. InDriverSeat is true when PartSelector.currentMode equals ViewMode.Character, and then the code goes on to read PartSelector.currentTarget as the seat to record. That only makes sense when the camera is in ViewMode.Car, so the comparison has to name Car. Anything that restores the player from InDriverSeat on load probably depends on this and should behave correctly once the flag means what its name says.

In the path assembly, savePathParts is created with Application.persistentDataPath at index 0, and the next assignment overwrites index 0 with a fixed string whose purpose is unclear. SaveName goes into index 7, and a later line sets index 7 to 1, so the name never reaches the concatenated path. I move the fixed string to index 1 and SaveName to index 3. That keeps persistentDataPath first and keeps the name from being clobbered. The other indices already assigned, 2, 5 and 7, stay as they are. Whether every remaining slot ends up filled, and whether the full order gives the intended file name, still needs checking in the rest of the method.

A test should save a block that has bearings on all six faces through each builder, load it, and confirm that every bearing returns on the same face with no two on one side. A second test should save in Car mode and in Character mode and check that InDriverSeat is true only for Car. A third should check that the built path begins with persistentDataPath and contains SaveName.